The test helpers have two copies of the code that fills in a file dialog. One lives in Protokolle and only presses Save. A private one in Jobs also handles Open. Other test classes reach into Protokolle for it, or would need their own copy. There should be one shared helper that answers both Open and Save dialogs.

Right now, answering a file dialog in tests means calling Protokolle.Datei or a private Datei in Jobs. Both put the path into the topmost plain ComboBox, the file name box. The Protokolle one then clicks only a "Save" button. The Jobs one clicks "Open" or "Save". The Regeln test that saves the PDF list borrows Protokolle.Datei, so it depends on an unrelated test class. Any new test that needs an Open dialog would have to copy the helper a third time.

I'll move one version into Ablauf, next to Feld and Texte, and drop both copies. It takes the Jobs behaviour, since that covers both Open and Save. Regeln then calls Datei directly, probably through the same static import that already gives it Alles and Klicken. That import still needs checking. Callers inside Protokolle and Jobs need a look too, so they resolve to the shared one. The PDF test in Regeln should still find "Müller" before "Zora" in the saved file.